The device-edit save path is hard to follow because the device being edited is held in a variable named `od`. It is unclear what that stands for. The same variable is used for the online check, the name lookup, token request, storage update and list replacement. Readers keep having to trace it back to `device` to see what it is. Please give it a descriptive name so the edit flow reads plainly. Behaviour, including every call and condition in the flow, must stay exactly as it is today.

Inside the `IsEcrLive` branch, the save routine assigns `device` to a local called `od`. It strips any port from `IPAddress` with `IPExtension.RemovePort` and sets the stripped address and `Port.ToString()` on that local. The local is then passed through `DeviceManager.CheckIfDeviceIsOnline`, used as the key when finding `existingDevice` by Name, handed to `DeviceTokenService.Obtain` and `storageService.UpdateIPDevice`, and used twice in `existingDevices.ReplaceFirst`. Nothing about `od` tells a reader that it is the device carrying the user's edits. The surrounding comments already refer to it as "the edited device's Name", so the code and its comments disagree in vocabulary.

I'm renaming it to `editedDevice`, which matches the comments. I considered dropping the local and using `device` directly. However, the local marks the point where edits are applied, and the comments are written around that idea, so a named local reads better. The assignment is a plain alias and not a copy, so the name should not imply a clone. "Edited" describes what happens to it without promising a new object. I'm deliberately not touching any of the conditions, the order of calls, the exception text "Invalid Device", or the rename-handling block. This is a readability change only.

Every use of the variable in the method has to switch over, or it won't compile. That gives a useful check that nothing was missed. No public signature changes, so callers are unaffected. A test here only needs to confirm the edit flow behaves the same: existing tests covering a successful edit, an offline device, and an unknown name should pass without modification.